The second front-desk sales window (xiaoshou, opened from the main menu as "前台销售(二)") cannot be built or opened. Its designer part holds the control setup routine but has no constructor to run it and no way to dispose its components. Most of the labels, buttons, radio buttons, the combo box, the menu items and the print document that the window uses are never declared. The window should compile, open from the main menu with all its controls and menu in place, react to their events, and release its components when closed.

The partial class xiaoshou carries the designer half of the sales form. Today it declares only PrintDocument4 and Label17 as WithEvents fields, then goes straight into the designer-required comment and the DebuggerStepThrough routine. Nothing calls InitializeComponent. There is no Dispose override and no components container. The main window builds this form with New xiaoshou and calls Show on it, so the form has to construct and lay itself out with no outside help.

The cause is that the designer boilerplate is missing. I am adding it in the usual older-template shape. A Public Sub New calls MyBase.New and then InitializeComponent. Dispose is a Protected Overloads Overrides and disposes components only when disposing is true and components is not Nothing, then always calls MyBase.Dispose. A private components field backs it. After that come WithEvents fields for every control the form probably uses: Label2 through Label30 in the numbers I need, Button1 and Button2, RadioButton1 and RadioButton2, ComboBox1, MainMenu1 with MenuItem1, 2, 3, 4, 8, 11, 12, 16, 17 and 29, and PrintDocument1. They have to be WithEvents so that Handles clauses in the code-behind bind to them. I put all of this in the designer partial rather than the code-behind because that is where the designer template keeps it and where the existing two fields already live.

Before settling this I still need to check three things. First, that the code-behind partial does not already define its own New or Dispose, since a second definition would clash. Second, that InitializeComponent does not declare components or any of these controls a second time. Third, that the list of names matches exactly what InitializeComponent and the event handlers refer to. A missing or misspelled name shows up at compile time. A name declared without WithEvents would not compile once a Handles clause names it, so that one needs a careful look. The Nothing check in Dispose covers the case where InitializeComponent never sets up components.

For testing, I want to confirm that the project compiles. Choosing the second menu item on the main window should open xiaoshou with its menu attached and its labels, buttons, radio buttons and combo box visible. Clicking Button1 or Button2 and a menu item should reach the handlers in the code-behind. Closing the form should dispose it without error.